This code is cluttered with conversions and leftovers that do nothing: casts to types the values already convert to implicitly, unused locals, temporaries returned at once, a stray double semicolon, and a method that reaches its own fields through a needless alias. The compiler and IDE flag these, and they make the grid and placement logic harder to read. I want the building manager and the code around it tidied so these warnings go away, with unit placement, building placement and path-following behaving exactly as they do now.

In the building manager, every result of Battle.Ins.GetGridPos is explicitly cast to Vector3 before it goes into a Vector3. That happens when snapping a grid position back to a scene position and when working out spawn points around a building, which are then lowered by 10 on y. Elsewhere, Battle assigns the same call to a Vector2 without a cast, so the value converts implicitly both ways. The explicit cast calls the same conversion the compiler would insert anyway, so dropping it changes nothing. Any z that Vector2-to-Vector3 sets stays as it is. The same holds for tData.BuildKind = (int)aNo. aNo is probably already an int, which I will confirm. If it were an enum, removing the cast would not compile, so the build will tell me.

I am not touching GetGridPos's return type to make things line up, because that would ripple through every caller. The goal is only to remove noise. Related cleanup sits close by. In Battle: an unused tRayR, two unused locals computed from the click position, a temporary returned at once, and a pointless zero Vector2 added to a negated grid position. In AnmData.SetMove, a vData alias for this. In BuildInfoUI, a double semicolon. In SetMove I have to keep every reference bound to the same fields once the alias is gone.

Nothing new needs a test. What a check should confirm is that the code builds cleanly, that buildings are placed and sell-previewed at the same positions, that spawned units appear at the same offsets, and that units still follow the same merged waypoints.